In the mobilisation overview view models, several parameters and locals have vague names. The crew action passed into GetActionDetails and GetActionSummaryCount is called `flag`, although it is a single MobilisationOverviewCrewActions value and is sent to the service as the request's CellAction. Other names elsewhere are just as vague, such as `obj` and `dictionary`. Please give them names that say what they hold, so the code reads clearly, without changing any behaviour.

GetActionDetails takes a MobilisationOverviewCrewActions value named `flag`. It passes that value as CellAction in a GetMOActionDetailsByPoolIdRequest, with FetchResults set to true. It then checks the same value against ParticipationExpired, ParticipationExpiringSoon and CertificateExpiring to decide whether to build the "Surname, Forename Middle names" display name. The name `flag` suggests a bit-flag or a boolean, but the value is one enum member that is compared for equality. Naming it `cellAction`, after the request property it feeds, makes the call and the condition read clearly. The comments around it already talk about "actions" and "the cell", so the new name also fits them.

I am renaming only. The signature keeps its type, and the method is private, so nothing outside the class is affected. Because callers pass the argument by position, the parameter name does not affect them. I still want to search for any named-argument uses of `flag:` before I finish. Inside the method, every use of the parameter has to change together: the request initializer and all three comparisons.

The sibling view model needs the same treatment. GetActionSummaryCount also takes `flag`, passes it as CellAction with FetchResults set to false, and switches on it. The handler AwaitingAcceptanceUpdated's `obj` becomes `message`, and the navigation `dictionary` becomes `navigationParameters`, so the naming stays consistent across these classes. There is no change in behaviour to test. Existing tests that check which action is sent in the request and which display names are built should pass unchanged, and a clean build confirms that no reference was missed.